Clearing an event's completed state leaves it in its completion colour. It still looks done even though it is not. An event that is no longer completed should go back to showing its calendar's colour, so users can trust the colour as a sign of completion.

Right now SetCompleted always sets _ev's colour to EventHelper.GetCompletionColor of its current colour. It does this whatever value is passed, so calling it with false still paints the event in the completion colour. The doc comment even says so. Only a CalendarEvent records IsCompleted, and then the event is saved. I want to apply the completion colour only when completed is true. When it is false, the CalendarEvent's Color should be set to null so it falls back to its calendar's colour. I don't try to reverse GetCompletionColor to recover the old colour. A null colour already means "use the calendar's", and that is cleaner than guessing an inverse. For an event that is not a CalendarEvent, an uncomplete call simply leaves the colour untouched, because there is no stored flag to clear. The save still happens in both cases, and I'll update the summary to match.

The existing test should extend what it pins down. A completed event keeps the picked green (0, 128, 0). After tapping "Clear completed", the same event shows as not completed and its Color is null.